The UART read-timeout duration is written as a bare 7000 in several places: both write paths in the connection manager and the check in the connection handler. Changing it means editing each copy, and a missed one makes the delayed message and the elapsed-time check disagree. The duration should be defined once and shared by both.

Today each write in UARTConnectionManager sends MESSAGE_WRITE and then arms MESSAGE_READ_TIMEOUT with a delay of 7000 + TIMEOUT_OFFSET. When that message arrives, UARTConnectionHandler computes the time since MsgSentTime and calls ReadTimeout only if MsgSentTime > 0 and the elapsed time is greater than a separate literal 7000. The offset is there so that the delayed message lands after the threshold has passed. That only holds while the two 7000s match, and nothing ties them together.

I'll add a TIMEOUT_VALUE constant on UARTConnectionManager, next to TIMEOUT_OFFSET. It needs to be reachable from the handler, which already refers to UARTConnectionManager.MESSAGE_READ_TIMEOUT, so it probably gets the same visibility. Both write overloads and the handler comparison will use it. Putting the number only in the handler would leave the manager's delay free to drift again. The comment above the first write still spells out 7000 and 7300 ms and may be worth rewording. Behaviour should not change: a test should check that the delay equals TIMEOUT_VALUE + TIMEOUT_OFFSET and that ReadTimeout fires only once the elapsed time exceeds TIMEOUT_VALUE.